The SimpleCAD sample still writes the library's old enum names: PlFlagCLOSE for a closed polyline, and VdTextHorLeft and VdTextVerBottom for text alignment. The sample should use the shorter names that the constants now also offer for these values. The drawing has to come out exactly the same: a closed rectangle, and numeric labels placed left and bottom.

Right now the sample builds a four-vertex polyline and sets its Flag to VdConstPlineFlag.PlFlagCLOSE, which joins the last vertex back to the first. In two places it labels sample points with index text and sets HorJustify to VdTextHorLeft and VerJustify to VdTextVerBottom. The constants file gains aliases for these: Closed and VdFlagClosed both equal PlFlagCLOSE (1), JUST_LEFT equals VdTextHorLeft (0), and JUST_BOTTOM equals VdTextVerBottom (8). That means the sample can use the new names with no change in behaviour. I use Closed rather than VdFlagClosed because the alias comment ties Closed to SimpleCAD and VdFlagClosed to vdDXF. The other SimpleCAD file that closes a polyline needs the same edit.

Neither set of label code changes anything else. The AlignToViewSize of 10 and the i.ToString() text stay as they are. Because enum aliases share their values, the serialized output and the rendering should stay identical. A test should pin down that the polyline Flag still compares equal to PlFlagCLOSE and that the text justification values are still 0 and 8. It is probably also worth checking that the EnumTypeConverter shows these duplicate values sensibly, since two enum names now map to the same number.